When reading a user preference fails, the error log says "Error Saving user preference", even though the failure happened on a read. This sends anyone reading the log toward the save path. The log message should say the preference was being retrieved, matching the error the user is shown.

In the catch block of the preference read, the code logs through LogManager.LogThread at Level.Error. The message names the preference, the exception message and the stack trace, and it is worded "Error Saving user preference '{0}'". It then calls ErrorHandler.Instance.ShowError with "Error retrieving user preference." and the full exception, and returns null so callers fall back to their defaults. A comment there even admits the log text is wrong. The fix is to reword the log line to "Error retrieving user preference" so it matches the dialog, and to drop that part of the comment. The format arguments, the ShowError call and the null return stay as they are.

I could have pulled out a shared message string, but a one-word change is simpler here. The save path probably has its own correct "Saving" text, which is worth checking. A test should force the read to throw and check that the logged text says "retrieving" and that null still comes back.